The shared UI helper for finding a child component is spelled "GetChildCamponent", a misspelling that every panel and item script repeats. The helper should be correctly spelled, and every caller across the UI code should use that spelling, so the name stays easy to find and read.

Right now this portrait script wires up HPScrollbar, MPScrollbar, HDScrollbar and PlayerName through MyHelpClass.GetChildCamponent, passing the UIGameObject and a child name. The character-select panel, bag item, dialogue, achievement and properties scripts make the same call. The problem is only the name. The misspelling spreads to every new caller and makes searches for "Component" miss the helper. I'm not changing how it behaves. Each call keeps the same generic type argument and the same child-name string.

I'll rename the helper itself in MyHelpClass and fix every call site together. I considered keeping the old name as a forwarding alias, but the helper probably lives inside the same hot-fix project as its callers, so I see no reason for one. One more search for the old spelling across the whole project still needs doing, including any reflection or string-based lookups. After that, the compile is the check that nothing was missed. A quick manual run of a panel's Init, for example this portrait's scrollbars, should confirm the children still resolve.